In the development receiving endpoint, the stock summary lookups for warehouse, zone and bin produce wrong results whenever a summary row has more than one log row. Each joined row comes back as its own summary object holding exactly one log, so one summary shows up several times and each copy sees only a single log entry. Whatever later updates stock summaries and their logs can then act on duplicates or miss history. Each summary should appear once, carrying all of its log rows, at all three levels.

Right now the three Dapper multi-map queries in the stock summary section join a summary table to its log table: a_warehouse_summary with a_warehouse_summary_log, a_zone_summary (through a_zone) with a_zone_summary_log, and a_bin_summary (through a_bin and a_zone) with a_bin_summary_log. They split on WarehouseSummaryLogId, ZoneSummaryLogId and BinSummaryLogId. Each map lambda gives the incoming summary a new log list, adds the one log and returns the summary. Dapper calls the map once per joined row and builds a new summary instance per row, so a summary with three logs becomes three summary objects, each holding one log. The results in warehouseSummary and the zone and bin equivalents hold repeats, and no single object has the full log list.

That is a one-to-many join read as if it were one-to-one. The usual Dapper answer is to keep a lookup outside the lambda, keyed on the parent id, reuse the first instance seen for each parent, and add each log to that instance's list. I am adding three local lists, _whSummaries, _zoneSummaries and _binSummaries, declared just before the queries. In each lambda I look for an entry with the same WarehouseSummaryId, ZoneSummaryId or BinSummaryId. If there is none, the incoming summary becomes the canonical one, gets a new log list and is stored. In every case the log goes onto the canonical instance, and the lambda returns it.

Dapper still yields one result per row, so the enumerables returned by Query will still contain the same object several times, just as references to one instance. Anything after these queries that loops over the results will still see repeats. I need to look at how warehouseSummary and the zone and bin results are used further down. If they are iterated to update quantities or add logs, that code should read the deduplicated local lists, or call Distinct() on the result. I would rather have the later code use the local lists, since they hold exactly one entry per summary. The selects also use "&&" in the WHERE clause and "select *", which depend on MySQL accepting that syntax and on column order matching the split points. I am leaving both as they are.

Some edge cases. Because these are inner joins, a summary with no log rows still does not come back at all. That is how it works now and I am not changing it, but if later code expects every summary for the SKUs to be found, it may create duplicates for summaries that have no logs. The zone and bin queries also select joined a_zone and a_bin columns ahead of the log split, so those columns map into the summary object. That is unchanged too. FirstOrDefault on a list is linear per row; a dictionary would be quicker, but row counts for one receipt are probably small, and a list can be handed straight to later code.

A test should seed one warehouse, zone and bin summary, each with several log rows plus a second summary with one log, then run the receiving path. It should check that each level yields exactly one object per summary id, that the log list counts match the seeded rows, and that any later summary updates happen once per summary rather than once per log.